The saint test classes each carry their own identical private helper that enters Map1 from the home menu and then holds keys for set durations. Movement in play tests should be defined once, in the shared test base, so every test walks the same way and a fix lands everywhere.

Today SaintIceTests, SaintLionTests and SaintTests each declare a private Walk(params string[] moves). Each one checks PeoplePlayer.instance. If it is null, the helper clicks Canvas/Home/Map1, waits, clicks Canvas/SceneDetail/GoPlay and waits again. Then it reads the moves as key and seconds pairs and plays a key down, a wait and a key up for each pair. The three bodies are identical, so any change to how tests enter the map or press keys has to be copied three times.

I am moving one copy into the abstract Playing base as protected, with a doc comment that shows the pair format. Every subclass already derives from Playing, so removing the private copies leaves their call sites unchanged. Other test files are probably affected too, and a quick search for further private copies is worthwhile. The loop still assumes an even number of arguments, because an odd count would index past the end. The existing saint tests that walk are the check that nothing changed.